Tests that sign in can pick up agent logs from the home directory of the machine running them, and then an agent-logs onboarding dialog appears over what they open. Each test class works around this in its own way. Signed-in test desks should start without that dialog, so the workarounds can go.

Right now every test class patches around the agent-logs onboarding. CatalogTests' SignedIn opens a Desk, saves preferences with AgentLogsEnabled = false, and then signs in. TimerTests saves AgentLogsEnabled = false and AgentLogsDecided = true and restarts. ProposalTests closes the dialog if a control named AgentLogsOnboarding is found. DesktopTests and CalendarTests call Dialogs.Close blindly. The cause is the same everywhere: after sign-in, the app looks at agent logs in the real home directory. I'd rather have Desk.SignedInAsync itself leave the machine's agent logs out, so every caller gets a clean state, than keep one helper per class.

CatalogTests' SignedIn then just delegates to Desk.SignedInAsync. The other classes lose their workarounds too. DesktopTests still sets AgentLogsEnabled = false along with its ReminderDayMask, and it can keep that. SignedInAsync needs a check so that no onboarding appears for any caller. A test should confirm that AgentLogsOnboarding is absent right after SignedInAsync.